The helper code that maps item types to icons and display names no longer compiles. It imports `ProjectN.Consts` as if it were a namespace. It also refers to item-type members such as `DIAMOND` and `ADVANCED1` through `ADVANCED3`, which the shared item-type enum now calls by other names. The rest of the project is moving to a single `ProjectN.Consts` definition of `ITEM_TYPE`, so this file needs to follow. The diamond/cash icons and the Korean names for the in-game boosts (티스푼, 밀대, 요술봉) must keep resolving exactly as before.

The helper switches over `ProjectN.Consts.ITEM_TYPE` to pick shop icon sprite names, top-bar currency icons and display names. Some cases use the fully qualified enum and others use bare `ITEM_TYPE` through a `using ProjectN.Consts;` directive. That directive treats `Consts` as a namespace, but the other files being updated with it suggest `ProjectN.Consts` is a type that holds `ITEM_TYPE`. The directive should therefore probably become `using static ProjectN.Consts;` so the unqualified `ITEM_TYPE.HEART` and similar cases still resolve. On top of that, the enum members have been renamed: what this file calls `DIAMOND` is now `CASH`, and the three in-game boosts are `INBOOST1` to `INBOOST3`.

I am renaming in place rather than adding aliases to the enum. Elsewhere, callers such as the boost logic and the shop window are switching to `CASH` and `INBOOST*` too, so keeping the old names would leave two spellings for one value. The outputs stay exactly as they are. `CASH` still maps to "shop_icon_diamond0" and "icon_cash_m" and the display name "다이아". `INBOOST1`, `INBOOST2` and `INBOOST3` map to "티스푼", "밀대" and "요술봉" in that order.

I still need to check that the order is right. The boost logic dispatches `INBOOST3` to `Inboost2Logic` and `INBOOST2` to `Inboost3Logic`, so the names here may not line up with the effects the player actually sees. The comment that mentions "coin or diamond" stays accurate in meaning. A test should assert the icon and name for each of `CASH`, `INBOOST1`, `INBOOST2` and `INBOOST3`, and that `COIN`, `HEART` and the BOOST types keep their current icon mappings.